Nothing in the test suite checks that an MCX order placed over the broadcast connection to the feed ends up confirmed and traded on the client side. Today an MCX future can be sold and then bought back at market, and if the exchange's confirmation or the resulting trade never reached the trade book or the Confirmations pane, no test would fail. I want a test that covers this round trip. It should check that both trades land in the trade book and that the pane shows both the exchange confirmation and the trade confirmation with the MCX order and trade IDs.

The orders tests cover placing orders through the web-service path, for example the pending-order case that checks Book for status and rate. Nothing exercises the socket broadcast link, where confirmations and trades arrive as messages and are written to g_arrConQueue and to g_DSTradesEquity. I plan to start BrokerFeed.Program on a free loopback port, which I find by opening a TcpListener on port 0 and then closing it. I connect TCPWraper with ConnectionFor.BroadCast and pump until IsServerConnected. Then I place a sell and a buy, sides 1 and 0, on scrip 4001 through OrderWindowForOdin with a zero limit price so they go in at market, and submit both with btnSubmit_Click.

For the assertions, I pump until scrip 4001 has two rows in the trade book and the confirmation queue holds two "BUY GOLD" lines. One of those lines is the "confirmed by exchange" message and the other starts with "Trade confirmation". I also check that at least one line carries both "MCX Order ID: " and "MCX Trade ID". If the pump times out, the failure message dumps the queue and Errors() so the cause is visible. A Finally block sends the disconnect message so the next test does not inherit a live connection.

One more change is needed in the shared Desk setup. g_DSTradesEquity is probably filled by the login's CreateDS only in the real app, so I set it from MyXMLHandler.getTradesEquityDS() right after Login. Otherwise the test would have nothing to select trades from.

Reusing the feed itself, instead of mocking TCPWraper, keeps the check end to end. The cost is that the port-probing trick can race with other processes grabbing the port, which I accept.